The four preset menu handlers in AM each send their V.L member through IO.A before passing it to MDQ.S. Each entry should instead open its own preset window as a modal dialog and then hand the same member to MDQ.S. Each menu item must stay tied to exactly one preset, and the order of the two calls must not change.

Today opnALLC1Mat_Click, opnALLCMAT_Click, PG20VG80MG6ToolStripMenuItem_Click and PG50VG50MG6ToolStripMenuItem_Click follow one pattern. Each stores IO.A(member) in rslt and then calls MDQ.S(member), using XW, CS, FS and JS in turn. What IO.A does with the member is unclear from here. The wanted behaviour is for the user to see that preset's form modally, so I call ShowDialog on the member directly and keep the result in rslt as before. The other route would be to change IO.A itself, but that would affect any other callers it has, which still need a look. A direct call keeps the change inside these four handlers.

I keep the member, the call order and the MDQ.S call in every handler, and I reword the summary comment to describe the new flow. This only works if XW, CS, FS and JS expose ShowDialog, which probably means they are Form instances; I need to confirm that. rslt is still unused. A test should confirm that each menu entry opens its matching preset modally and that MDQ.S runs only after the dialog closes, with that same member.